The "open in browser" link for an exchange is built from the `ProjectType` names `BIM360NWD` and `BIM360Document`. These names do not match the platforms they stand for. The URL choice should rest on whether the project is ACC or BIM 360, so each item opens the correct viewer page.

Right now the helper picks the URL shape from `exchangeItem.ProjectType`. When it is `BIM360NWD`, it builds the docs path `/docs/files/projects/{projectUrn}?folderUrn=...&entityId=...`. When it is `BIM360Document`, it builds the `/projects/{projectUrn}/folders/{folderUrn}/detail/viewer/items/{fileUrn}` path. The docs path is the ACC Docs layout and the folders/detail/viewer path is the BIM 360 layout, so the enum names hide what the branches actually tell apart. The fix is to rename the enum members to `ACC` and `BIM360` and point each branch at the matching member. The URL templates stay exactly as they are.

I am renaming rather than adding new members next to the old ones, because keeping both would leave two names for one concept. The enum definition and every other place that sets or checks `ProjectType` will need updating, probably including wherever items are filled in from the API response. Any other project type still leaves `uri` without a value from these branches. A test should check that an ACC item gets the docs URL and a BIM360 item gets the viewer URL.